The profile settings code has redundant conversions that add noise without changing anything. It calls ToString on a font name that is already a string, wraps a comparison result in a conditional just to get true or false back, and converts a button's TabIndex, which is already an int, through Convert.ToInt32. Remove this clutter and keep behavior identical.

In PutProfileFont, fnt.Name is already a string, so the extra ToString only returns the same string. StringToBool compares strBool against dftTrue while ignoring case, then maps the result through "? true : false". The comparison itself already yields the bool, so the conditional adds nothing. In the font button handler, ((Button) sender).TabIndex is an int, and Convert.ToInt32 on an int returns it unchanged. None of these calls change any value. They only make a reader stop and wonder whether some conversion is intended. This is part of a wider cleanup of the same kind elsewhere in the project, such as casts to IWin32Window and ToString on Text properties.

I simply drop each redundant wrapper rather than restructure anything. StringToBool keeps string.Compare with ignoreCase set, so a null or empty input still counts as false, as the doc comment says. The TabIndex-to-slot mapping into fntSettings stays the same. A test should pin down StringToBool for "On", "on", empty and null, and check that a font saved and then reloaded keeps its family name.